The ATS route import has no shared, named set of FC_SUBTYPE codes for the parent route features, meaning the route kind and its width. Code that classifies routes has to rely on bare numbers. The codes 1 to 9 should be defined once, by name, so route handling stays readable and consistent.

This constants holder already keeps the line bypass JSON keys and field names as named constants. The ATS route parent features carry an FC_SUBTYPE that encodes both the route kind (standard, non-standard, advisory) and a width in nautical miles. Nothing names those values, so any logic that tests a subtype would compare against magic integers. I'm adding a nested enum, ATSRouteParentType, with explicit values 1 through 9. The values are explicit so the mapping to the stored codes is pinned and cannot shift if members are reordered. I'm using an enum rather than nine more string or int constants because the set is closed and typed comparisons read better.

The new AIXM 4.5 and 5.1 route overrides currently return empty lists. They don't consume the enum yet, and other users still need a check. A test should assert each member's integer value against the subtype codes in the data model.